The toolbar button colouring checks for a "default" button state, but the button state type names its resting case Normal. The resting check should match that real case, so that buttons at rest reliably show their normal background and text colours.

The state handler picks colours with a nested conditional. It uses the normal colours when state.IsDefault holds, the hover colours on IsHover, and the pressed colours for anything else. The ButtonState union has the cases Normal, Hover and MouseDown, and its Tags class gives Normal as 0. So IsDefault probably is not a member of ButtonState, and this code does not build. If something by that name does resolve, it is not the Normal case, and a resting button would fall through to backDown and forDown. The nearby toolbar code reads colorPicker.content and colorPicker.hide, which match the names the controller type gives its fields.

The fix is to test state.IsNormal in both the background and the foreground conditionals, and leave the hover and fall-through branches alone. I want to follow the union's own case name rather than add an alias. A test should set each state on a button and check that Normal gives backNorm and forNorm, Hover gives the hover pair, and MouseDown gives backDown and forDown. Any other caller that tests IsDefault on ButtonState still needs a look.